When a style instance has no font style expression, building its font fails, because a null style string reaches the enum parse. A missing font style should fall back to Regular, the same way font name and size already fall back to "Arial" and 12.

Font name and size are evaluated with EvalOrDefault and always produce a value. The style goes through a null-conditional call on fontStyleExpression, so when that expression is null, fontStyleStr is null. System.Enum.Parse does not accept a null string and probably throws, so the Font is never built. The comment above the parse even admits that a missing expression leaves the string null. An expression that exists but evaluates to nothing already gets FontStyle.Regular.ToString() as its default. Only the absent-expression case is broken.

I'll keep the null-conditional call and add a null-coalescing fallback to FontStyle.Regular.ToString(). That matches the default EvalOrDefault already uses, so both paths agree. I'll update the comment to say a missing expression gives Regular. Case-insensitive parsing stays as it is. Tests should cover a null fontStyleExpression giving FontStyle.Regular, and a lowercase value such as "bold" still parsing to Bold.